The import routine for the Texas well bore raw data still spells out `System.IO.StreamReader` and `System.Exception` in full. That clutters the code and is inconsistent with the short type names used elsewhere in the same file. I want both written the same way, with no change in behavior.

The file opens the `dbf900.txt` data file with a `StreamReader` declared by its short name. The constructor on the right-hand side, though, spells out `System.IO.StreamReader`. In the same file, `Path` and `Environment` are used without qualification, so `System` and `System.IO` are probably already imported. The batch insert's catch clause also names `System.Exception` in full. That clause rolls back the transaction and rethrows so that `Main` stops processing the file. These qualifiers do nothing, and they make a reader wonder whether some other `StreamReader` or `Exception` type is in play.

I'll drop both qualifiers and use the short names. Before that, I need to confirm the project has no local type called `Exception` or `StreamReader` that the short names would resolve to instead. Nothing else changes: the rollback and rethrow logic stays exactly as it is. No new test is needed. The existing behavior should still hold: a failing batch rolls back only its own transaction and rethrows.